Log calls across the project forms, and elsewhere in the client, pass their severity as bare integers: 0 for trace entries at the start of handlers and 2 for caught exceptions. Someone reading a call cannot tell what level it is without looking up the logger, and a wrong number is easy to miss in review. The calls should name the severity instead, so that each one clearly says whether it is debug tracing or an error. What gets logged, and at which level, should not change. This is a readability and maintenance cleanup only.

In this part of the project form, every grid event handler for the files and indicators grids starts with a trace call such as Log.Write("ProjectForm.neoUltraGridFiles_deleteEvent", 0). The add-indicator path also has a catch block that logs ex.ToString() with level 2. SetIndicatorsInfoModified traces with 0 as well. The integer is the only thing that tells a reader how important the message is, and it tells very little. I read 0 as the debug/trace level and 2 as the error level from how the calls are used: 0 for entry tracing and 2 inside catch blocks. I still need to check this against the Log class before I rely on it.

The Log class has named level values, DEBUG and ERROR. Other files in this change already refer to them, for example as integradbaccess.util.Log.DEBUG in the client-indicators partial. So I don't need to add any new level type. I only replace the magic numbers with those names at each call site. One alternative would be a set of wrappers like Log.Debug(msg) and Log.Error(msg). That would mean changing the logger API and touching every call's shape. Keeping Write(message, level) and naming the level is the smallest change that removes the ambiguity. It also leaves a single entry point, so any filtering by level keeps working unchanged.

The main thing to check is that the mapping does not change behaviour. Log.DEBUG has to equal 0 and Log.ERROR has to equal 2. If they are different, messages would be filtered or routed differently, and this cleanup would quietly change what ends up in the log files. I need to confirm both values in the Log source before touching the calls. I also keep the message strings exactly as they are, including the ones that look wrong. neoUltraGridIndicators_rightEvent logs under an "EditIndicatorsForm" prefix even though it sits in the project form. Fixing that would change the log output, and it is a separate concern.

This file is only one of several. The same project form is split across other files (client indicators, other indicators, the files add handler), and those need the same treatment. Forms outside the project area do too, such as the credit simulator and the competence chart forms. In the file that doesn't import the namespace, the fully qualified integradbaccess.util.Log.DEBUG is needed there. In the others, the existing using lets me write Log.DEBUG. I should search the whole solution for Log.Write calls whose last argument is a numeric literal, so none are missed. If any call passes 1 or another value, I map it only to a named level whose value is confirmed, not guessed.

There are a few edge cases. If DEBUG and ERROR are declared as fields rather than const, they can't be used where a compile-time constant is required. These are ordinary method arguments, though, so that doesn't matter here. If the levels are enum members rather than ints, Write's parameter type decides whether this compiles. The other files in this change use these names the same way, which suggests it works, but I still need to build and check.

This change is mostly refactoring, so a test should pin down equivalence rather than new behaviour. A small unit test can assert that Log.DEBUG == 0 and Log.ERROR == 2. That keeps the rewritten calls equivalent to the old literals, and it fails loudly if someone renumbers the levels later. Apart from that, building the solution and triggering a grid action, such as exporting the indicators grid to Excel, should produce the same log lines at the same level as before.